When the guild war contribution list is built for an enemy guild a second time on the same board, the enemy guild name label comes out wrong. The first call fills in the name, but later calls no longer find a placeholder and keep showing the first guild's name. Every call should show the current enemy guild's name.

Right now CreateGuildWarContributionList passes enemyGuildNameLabel.text to string.Format as the format string whenever isGuildWarEnemy is true. The first time, the label still holds its authored text with the placeholder, so the name is inserted correctly. After that, the label's text is the formatted result. A second call on the same component formats a string that no longer has a placeholder, so the guild name stays as whatever was written first. This probably shows up when the board is reused to view a different enemy guild.

My fix is to capture the label's text once, in a new field, the first time the enemy branch runs. Every call then formats from that stored string. Another option is to hardcode the format string in code, but that moves the text out of the label where it is authored. Capturing it lazily keeps the label as the source. One edge case is an ally call made first: it leaves the label untouched, so the capture is still correct when the enemy branch runs later. The other component with the same method already has the same change. A test should call the method twice on one instance with two different enemy guilds and check that the label shows the second guild's name.